Battle animation playback can crash when a stack has no animation listener attached: starting animations invokes the listener without checking for it. The command manager can also be told a command ended more than once per sequence. Both should be fixed so battles run reliably.

When animations start playing, the code calls stack.stackAnimationListener.Invoke(stack.id, true) whenever playedAnims is true, without checking whether a listener exists. The end-of-playback path already guards with a null check before invoking with false, so the start path is simply inconsistent and throws a null reference for stacks without a subscriber. I'll add the same null guard there instead of forcing every stack to carry a listener.

The second issue is needNotifyCmdMngr. It is set to true when playback starts, and at the end commandManager.ended() is called if it is set, but the flag is never cleared there. A later end-of-playback pass, for example for a clip that never set the flag, would then report the end of a command again. I'll clear the flag just before calling ended(), so each command gets exactly one notification. A test should cover a stack with no listener playing animations without throwing, and two consecutive completions producing a single ended() call.